Two problems in the order detail form. First, when replacing an item on an order line with an object from a different master item, the availability check uses the line's existing period rather than the dates picked in the replace dialog. A clash on the new dates can slip through, or a free object can be wrongly refused. Second, confirming a new cost price for a line leaves the grid stale and does not mark the order as changed, so the edit can look lost or go unsaved.

In the replace-item path, the code checks the chosen object's `BookingStructs` with `ItemObjectRentIsAvailable` against `PeriodStartTimeStamp` and `PeriodEndTimeStamp` of `workOrderLines[selectedRowIndex]`. A comment even says the dialog dates are deliberately ignored. That holds only when the replacement keeps the same master item, because then the line's period is kept. When the master changes, the new object is presumably booked for the dialog's period, so that is the period to check. I compare `tempItemObjectRent.ItemRentElementId` with `formDialogOrderReplaceItem.ItemMasterId` and pick the line's period or the dialog's period to match. I don't want to always use the dialog dates, since that would break the same-master case the comment describes. I still need to look at what later code does with those dialog dates, so that the checked period matches the one actually booked.

In the cost-price path, `PriceCost` is written to the line only when the dialog is confirmed, but nothing follows it. Other edit paths in this form probably call `UpdateGridControls(true)` and set `ModifiedFlag`, so I do the same inside that confirmed branch only. Cancelling should leave both the grid and the flag alone. Tests should cover three cases: a different-master replace that overlaps a booking only within the dialog dates is refused; a same-master replace still uses the line's period; and confirming a cost refreshes the grid and sets `ModifiedFlag`, while cancelling does neither.